The online fiscal module builds its sale and refund requests from a database context taken from another application's factory. It should read sales and fiscal receipt records from the same kassa database as the rest of the cash register. Otherwise a refund may fail to find its parent sale's receipt.

Both the sale request builder and the refund request builder open their context through RenriRenNew.App.DbContextFactory.Create(). They then load the sale with db.Sales.First by id, which throws if the row is missing. The refund path also has to reach the fiscal receipt of the parent sale, including its ReceiptSeq. The new CloseFiscalReceipt path in the sale view model writes FiscalReceipInfos through the kassa's own DbContext(). If this module reads through a different factory, it probably opens a different connection or configuration and could miss those records. That would also tie the fiscal code to an unrelated application.

I am switching both call sites to KassaContextFactory.CreateContext(), which printing also uses. I am not passing in a view model context, because this code has no view model. The lookups and the using scopes stay as they are. Any remaining uses of the old factory still need a look. A test should create a sale and its fiscal record through the kassa context. It should then build the sale DTO and the refund DTO, and check that the refund points at the stored ReceiptSeq.